In the quick prices dialog of BelmeTix, the buttons labelled 12, 13 and 14 do nothing when clicked. Buttons for the other preset prices (at least up to 11) pick their price and close the dialog with OK, but these three leave the user stuck and force them to choose another way. Clicking 12, 13 or 14 should select the matching preset price and close the dialog just like the other price buttons do.

The dialog keeps a preset value per button in fields such as price12, price13 and price14, and the other price buttons each have a Click handler that copies the matching field into selectPrice and sets DialogResult to OK, which closes the form and hands the choice back to the caller. In the designer setup, butPrice12, butPrice13 and butPrice14 get their position, TabIndex (144 to 146), text and gradient colours, but no Click event is wired. That is why they are dead: nothing runs when they are pressed.

I will follow the existing pattern exactly: write a small handler for each of the three buttons, placed next to the others, and hook each one up to its Click event in the initialisation block for that button. One shared handler that reads the price from sender or a Tag would avoid the repetition. But the rest of the form uses one handler per button, so a different style for only three buttons would be inconsistent and would mean touching code that already works. I also need to make sure each handler reads the right field, since a copy-paste slip such as butPrice13 setting price12 is the easy mistake here.

Whether price12 to price14 are actually filled in when the form loads still needs a look. If they are not, the buttons would close the dialog with an empty or default price. A test should open the dialog, click each of 12, 13 and 14, and check that DialogResult is OK and that selectPrice equals the matching preset value.